The client-side lookup scripts for language resources and dictionary entries break whenever a key or text contains a double quote, a backslash or a line break. The page then fails to parse the script, and translations or dictionary names go missing. Every key and value should reach the browser intact, whatever characters it holds, while the server-side lookup tables keep the original text.

Right now each entry goes into the script with `AppendFormat("\"{0}\":\"{1}\",", ...)`, and the raw key and value are dropped inside the literal's quotes. This happens in three places: the per-language attribute values, where both `key` and `item.Attributes[id].Value` go in, in two separate loops; and the dictionary names, where `ccname` and `dic` go in. `dic` has already fallen back to `item.dicCode` when it is empty. A single `"` ends the string early, a trailing `\` escapes the closing quote, and a newline is illegal inside a string literal. Any of these makes the whole object unparseable. I could rebuild each object and run it through a JSON serializer. But the builders are filled one fragment at a time, with trailing commas that are probably trimmed later, so that would mean reshaping the code.

Passing each key and value through `HttpUtility.JavaScriptStringEncode` fixes the fragments where they are built. I call it without the add-quotes flag, so the format string's own quotes stay. The encoding only touches the script text. The `Hashtable` entries and `wcTable[ccname] = item` still hold the raw values. Duplicate-key behaviour stays as it is. I still need to confirm the file imports `System.Web`. A test should use keys and values with quotes, backslashes and newlines, check that the produced script parses and gives back the original strings, and check that the server tables keep the unencoded text.